The punch–punch–kick combo in the Player script breaks partway through. When the first punch's time window runs out after the second punch has already been triggered, the combo timer resets and the later stages misbehave. Chaining all three hits should work reliably with timing kept continuous.

Right now, once `Punch1` is set and at least 0.5 seconds have passed since `tempo`, the code clears `Punch1` and sets `tempo` to 0. That reset happens even when `Punch2` is already true. The next stage checks elapsed time against `tempo` to clear both punches, so a zeroed `tempo` throws that check off mid-combo. The same thing happens one level deeper: clearing both punches always zeroes `tempo`, even when `Kick` has already started.

I want to keep clearing the animator bools as they are and only make the reset depend on whether the next stage has begun. `tempo` is zeroed only when `Punch2`, or `Kick` at the deeper stage, is still false, so a combo in progress keeps its reference time. I'm not restructuring the timing into per-stage timers. A test should chain punch, punch, kick and check that `tempo` stays nonzero until the chain ends.